Two menu states fall out of step with the data behind them. When the heartbeat brings new mail, the mail list fills, but the number on the mail icon does not follow. When an ingot purchase lifts VIP by more than one level at once (for example 0 to 2), the client should hand out the rewards of every level crossed, such as extra money-tree draws and a new bag page. Its counts should match what the server records, and the VIP number on the menu should show the new level. Otherwise players see stale badges and lose rewards they have earned.

The heartbeat reply path in HttpRequest builds each mail and inserts it at the front of MailData.getInstance().mails. The list is right afterwards: the existing heartbeat test already checks three mails and a first title of "补偿". Nothing on that path touches the menu's mail icon, though, so the count in MenuCommon's mailIconNum keeps its old value. ITools.updateMailState already exists to refresh that state, so I will call it once, after the insert loop in HttpRequest. Putting the call in the data path, not in the menu's heartbeat handling, means any screen that gets mail this way sees the badge move. If a heartbeat carries no mail, the call should just recompute the same count, but I still need to check that it copes when the menu scene is not loaded.

The VIP case is the other half. The timed-gift test now logs in with a Charge of 45 instead of 5, and the ingot gift lifts VIP from 0 to 2 instead of 0 to 1. I expect VIP 2 on both client and server, money-tree draws up by 10 instead of 5, and a bag page count of 3 on both sides. Single-level upgrades probably worked only because one step gives one bag of rewards. I suspect the upgrade handling applies rewards for one step, or only for the final level, rather than for every level crossed, and that the bag page is not granted on the client at all. That code still needs a close look before I settle on the fix. The rewards should add up per level crossed, so the client never has to trust a single delta.

The tests should pin the values players see, not internal steps. In the heartbeat test, one Engine.Step after the mails arrive should leave mailIconNum reading "3". The ticker checks then move one step later. In the gift test, I will compare p.TreeLott with s.TreeLott directly, Package.GetInstance().PackageNum and s.Bag with 3, and the playVip NumberPic with 2. The server-side figures are the reference, so any drift between client and server fails the test at once.

The comment in that test has to change to match: it now says 0 to 2 and mentions the bag page.